The Design menu in the main form does nothing today. Design Mode, New Page and New Option are empty handlers, and so are the control palette and the "Control" list in the System panel. With an application open, a designer cannot put its pages into edit mode, drag controls onto them, see which control is under the mouse, jump to a control by name, or create a new page or option file. We want the Design menu to work behind the existing design permission. Pages should enter and leave design mode together, and the palette, the control list and the design status bar should follow.

Right now the main form keeps the open application, a map of page hosts and the user and network profiles, but it has no notion of design mode. The Design menu handlers all exist only as stubs: OnDesignMenuPopup, OnDesignModeClick, OnNewPage, OnNewOption, OnSelectedDesignControlIndexChanged, OnMouseDownPageControlButton and OnQueryContinuePageControlDrag. The designer probably still wires them to the menu items and palette buttons, so every click does nothing. Meanwhile the page side now has what the form needs. PagePage exposes an overridable IsEditMode, a DesignMouseMove event that reports the control under the mouse with page coordinates, and a factory that turns a palette button's text into a control. PageControl now loads, shows and disposes its children.

The form-level state I need is one designMode flag. It cannot live on a single page, because the menu toggles every page of the application at once. A page opened later has to join whatever mode is current, so ShowPage calls SetEditMode after it registers a new host. Closing the application resets the flag and clears the control list. Otherwise the next application would open in design mode with stale names listed.

SetEditMode always unhooks DesignMouseMove and PropertyChanged before it hooks them again, and only re-hooks when designMode is true. This makes it safe to call many times on the same page, whether from the toggle, from ShowPage or from OnNewPage, without stacking duplicate handlers. One more reason I prefer a single idempotent helper over scattered += calls is that it keeps pages out of design mode from updating the status bar.

The menu popup enables Design Mode and New Page only when allowDesignMode is set and an application is open. New Option needs only allowDesignMode, because an option file doesn't belong to an application. Design Variables needs only an open application. The toggle refuses to turn design mode on without permission but always lets it be turned off. When it turns on, it shows the System panel and its splitter and selects the design tab so the palette is visible. The "Control" list is rebuilt from every page's child controls, recursively. I rebuild it on toggle and whenever a page reports ControlAdded or ControlRemoved. Choosing a name searches the pages with PagePage.FindControl, shows the page that owns it, and brings that control forward and selects it. Names are the lookup key, so if two pages have controls with the same name, the first match wins. I accept that for now. The palette starts a copy drag carrying the button's text, only in design mode and only with the left button. Pressing Escape cancels the drag. The drop itself stays on the page side.

New Page and New Option share a save-dialog helper. It defaults to the application's folder when the application has a file name. The new page is saved right away, loaded against the application, added to it, and announced through RaiseAppEvent with OpenedPage. Only then is it given the current design mode and shown. The new option is just serialized to disk with its description, which is taken from the file name. The resource tree is refreshed in both cases.

The tests I have in mind exercise the page model directly. They add controls with AddNewControl in edit mode, set properties, save, reopen, and check that the nesting, property values and IsModified survive. On the form side, I'd want to pin down three things: toggling twice leaves every page out of edit mode, a page shown while design mode is on comes up editable, and closing the application empties the control list.